On the article card report, inventory adjustment rows show the wrong money values. Their quantity is the counting difference, but the net, VAT, retail and return-fee columns come from the stock values that were closed out, not from the amounts for that difference. The row's amounts should match its quantity so the card's value columns add up correctly.

While building tbl_DTable_Result_FULL, the loop over res_DTable_Raw_INVENTURE fills ADD_doc_kol from is_kol_razlika, which is the quantity difference found at inventory. The four value columns do not follow that quantity. ADD_doc_VPC, ADD_doc_PDV, ADD_doc_MPC and ADD_doc_POV_NAK read is_zat_osnovica, is_zat_pdv, is_zat_ukupno and is_zat_pov_naknada. By their names these are probably the values of the closed or written-off stock. So an inventory row pairs a difference quantity with amounts that describe something else, and any value total built from these columns comes out wrong.

The raw inventory data seems to also carry is_tot_* columns for base, VAT, total and return fee, which are probably the amounts matching the counted difference. I will map the four value columns to those and leave the quantity as is. That is simpler than computing the amounts from unit prices in the report, and it keeps the report consistent with whatever the inventory document itself stores. I still need to check that the query or view filling res_DTable_Raw_INVENTURE really returns the is_tot_* columns. If it does not, Item will throw at runtime, so those columns may have to be added there. I also need to see how the report handles a negative difference or a null value, since DBNull is copied straight through.

A test should use an inventory with both a shortage and a surplus. It should confirm that each row's VPC, PDV, MPC and return-fee amounts equal the document's totals for that difference and that the running totals reconcile.